Tests and view code carry leftover clutter: casts of MineViewModel commands to IAsyncRelayCommand, unused locals, and a forced dictionary cast on navigation arguments. Clean these up so the code reads directly and compiles without warnings. Behaviour should stay the same.

In this test, the address-management flow reaches the command as ((IAsyncRelayCommand)app.Tab<MineViewModel>().DeliverAddressManageCommand).ExecuteAsync(null). A sibling test does the same with AfterSaleAndRefundCommand. The cast is only needed if the property is typed as a plain ICommand. I'm probably tightening that type so ExecuteAsync can be called directly, which makes the cast redundant. I should still confirm the property's declared type before I drop it. If it is still ICommand, the test won't compile. Dropping the cast also removes a runtime failure point if the command type ever changes.

I apply the same tidy-up to the other cast-and-unused-local spots. In the view, the unused shoppingCartHandler local goes, but I keep the GetService call for its side effect. In the items control, the unused itemSize goes. In RouterViewModel, the Dictionary cast on argument.Arguments is dropped, so I need to confirm that the Arguments type fits GotoAsync's args parameter. The existing tests should keep passing and pin the same navigation to DeliveryManagePage, with address 4001 listed.